In the quest popup, tapping the paid skip on a quest's wait without enough crystals should open the crystal offer. It does not do that reliably today, and the wait-challenge screen has the same problem. The popup has to open as the NotEnoughCrystals window, carrying an Acorn, so players can go straight to buying crystals. The game must keep running afterwards, and the quest must stay pending. A test should guard this path so it does not break again.

Today SkipQuestUI's skip-wait button checks questController.CanSkipForDonate. When that fails, it calls PopupController.Show<ResourcePack>(PopupType.NotEnoughCrystals, new Acorn(0)). WaitChallengeUI does the same in its not-enough branch. The value passed is an Acorn, but the type parameter says ResourcePack. That mismatch is probably why the crystal offer window does not open cleanly: the popup likely expects its argument as the declared type. I am changing both call sites to Show<Acorn> so the generic type matches the object passed in. I am not wrapping the Acorn in a ResourcePack, because the NotEnoughCrystals window should probably stay a window of Acorn.

The test drives the real UI rather than calling the controller. I add my own QuestTimer with id "skipTest", of type QuestType.Simple, using questCancelTimeSimple, and start its skip timer at the body's current time, as FreeSkipQuest would. That leaves the shared game's quests alone. Before going further, the test asserts that GetSkipCostByTime is positive, so a zero cost cannot hide the branch under test. It then sets acorns to 0, opens PopupType.Quests, finds the single SkipQuestUI in the QuestMenu's pending grid, and invokes skipWaitButton. The test checks that the current popup is NotEnoughCrystals and that the timer is still pending. Program.Run after each step makes sure the game keeps going. A finally block closes the popups, removes the timer and restores the acorn count, so later tests in the shared fixture are not affected.